The job query ends by storing its sorted list in a temporary variable and only then returns it. The comment that explains the ordering sits after the pipeline it describes, where it reads like an afterthought. Tidy this up so the method returns its result directly and the ordering is explained where the query begins. Behaviour must stay exactly the same.

Right now the method builds `views`. It maps each stored job to itself or to `AsStale(j)` according to the checking condition. It then filters by the problems-only flag, the server (trimmed, compared ignoring case) and the source, orders by group, then by server, source name and name, all ignoring case. It calls `ToList()`, and only after that does a comment explain the order: attention first, then stale, then the rest. The variable exists just to be returned, and the comment is separated from the query it documents. This is purely a readability problem.

I'll return the pipeline expression directly and move the comment above the `return`, so a reader knows the intended order before working through the lambdas. I'm leaving the clauses, the comparers and the final `ToList()` as they are, so callers still get a list in the same order. Splitting the pipeline into named steps would be the other option, but that adds structure this small change doesn't need. Existing tests on filtering and group/name ordering should pass unchanged. A test worth keeping or adding checks that problem jobs come before stale ones, and that stale ones come before the rest, with case-insensitive ties by server, source and name.